The wheel and flick handling in the dial button code does its notch arithmetic in a roundabout way. It casts values that are already integers, writes negation as "0 - x", and routes integer division through double and Math.Truncate. I want this simplified to plain integer expressions so it is easier to read, with exactly the same notch counts and step characters as today.

Right now, slip mode passes MouseWheelScrollDelta times Math.Sign(e.Delta) to InputNotch through an (int) cast. Both operands are already int, so the cast does nothing. The PageDown flick sets Delta with "0 - MouseWheelScrollDelta", which is just a negation. The notch count converts RemnantDelta plus Delta to double, divides by MouseWheelScrollDelta, truncates, and casts back to int. C# integer division already truncates toward zero, so plain int division gives the same result for positive and negative totals. That rules out Math.Floor, which would change behaviour for negative remnants. It holds only if RemnantDelta and Delta are ints, which the current cast-back suggests, but I'll confirm their declarations.

Nothing else should need to change. RemnantDelta is probably reduced by the consumed notches further down, and that logic stays as it is. A test should check that NotchCount matches the old truncating result in the edge cases: totals below one notch in either direction give zero, exact multiples give ±1 or ±2, and a negative partial remainder does not round away from zero. It should also check that the RollUp and RollDown characters appended to StepPattern are unchanged.